Across the HTML export code, every bit of text placed into the page goes through a helper called `ya.a`. Cell text, comments, sheet tab names, the page title, hyperlink targets, Tag attributes, rich-text runs and image fallbacks all use it. The name says nothing about what the helper does, so a reader cannot tell whether the text is escaped, how it is escaped, or whether the call is needed at all. Every one of these call sites should use a clearly named XML/HTML escaping routine. The exported HTML must stay byte-for-byte the same as before.

Right now the HTML writer passes every piece of content-derived text through `ya.a` before it goes into an element's Text or an attribute. That covers the watermark text, legacy comment runs, threaded comments and their replies, the title built from `exportOptions.ImagePath`, worksheet names in the tab strip, plain cell text, the cell `Tag` attribute, rich-text runs and their sub/sup parts, hyperlink `href` values, and the image fallback text. From the surrounding code this is probably entity escaping: the caller then adds markup such as `<br/>` or `&nbsp;` that must not itself be escaped. But nothing in the name confirms that, and reviewing the exporter means chasing down the helper every time.

I want each of these calls to name what it does, so I'm switching them all to `XmlEntities.Escape`. I still need to confirm that this helper exists in the project and that it escapes the same set of characters as `ya.a`. That includes `&`, `<`, `>` and the quote characters, because several call sites write into attributes (`href`, `Tag`). If the two differ, for example if one escapes `'` or non-ASCII characters and the other does not, the output changes, and that is not the goal.

I'd rather do one uniform substitution than rename the old helper in place or add a local wrapper in this file. A wrapper would just move the unclear name one level down. A rename could touch other callers whose behavior I haven't reviewed here. A direct call to a descriptively named method at each site keeps each line readable on its own.

Ordering matters and must not move. In the cell-text path, the escape runs first, then `\r\n` and `\n` become `<br/>`, then `PreserveSpaces` runs; in the rich-run path, the escape runs first, then `\r\n` and `\n` become `<br/>`. Legacy comment runs are escaped and then `\r\n` becomes `<br />`. Tab names get `&nbsp;` concatenated outside the escape call. If any of these calls were pulled outward, the inserted markup would be double-escaped. So only the function name changes, and the argument expression stays as it is. That includes the conditional in `AddImageFallback`, which already turns a null or empty id into `string.Empty`. I'll keep that conditional so the new helper never receives null there. The threaded-comment path escapes text that still contains raw `\r\n`, and I'm leaving its handling of those characters unchanged.

The `IsScriptUri` check guarding the `href` stays exactly where it is. Only the escaping call inside it changes. The same goes for the `Tag` attribute, which is set only when the value is non-null.

For tests, I want golden-output comparisons of exported HTML taken before and after the switch, and they should match exactly. The inputs should include cell text with `&`, `<`, `>`, double and single quotes, and mixed `\r\n` and `\n` line breaks, plus runs of spaces. They should also cover a sheet name containing `&`, a hyperlink whose URL has a query string with `&`, a Tag value with quotes, rich text with subscript and superscript runs, and both legacy and threaded comments with replies. One test should pin down that `<br/>` and `&nbsp;` come out as literal markup and are not escaped.